A scenario's terrain currently carries no data at all, so a random game has no map to play on, and a scenario being edited has no way to keep its map when saved. A map should be describable tile by tile as land, water, a tree, a stone deposit or fish. The game's floor should be buildable from such a map, with the trees, deposits and fish placed in the game. The reverse should also work: a game's floor should turn back into a map. That lets an edited scenario be saved, and lets anyone check that a game's floor matches the map it came from.

The terrain class is empty today, so nothing can describe what a map looks like. That leaves a gap for the random-map generator, which needs something to produce. It also leaves gaps for the code that starts a game and for the editor that saves one. I want a representation that is simple to produce, compare and eventually serialise. A list of strings, one per row with one character per tile, fits all three. The generator can build it row by row, tests can compare rows directly, and it stays readable. I considered an array of tile types plus a separate list of entities, but that would need two structures kept in step for little gain.

Building the floor walks every row and column and gives each tile a single layer. Water and fish tiles get a water layer that is not fertile, and everything else gets a fertile land layer. A tree becomes a grown Tree, a stone deposit becomes a stone NaturalResource holding a fixed amount, and fish become a WaterContent. Fish are the subtle case. They live in the layer's environment occupiers rather than as its occupier, so that the water tile still reads as unoccupied. Each entity points back at its layer as both main and additional base layer and is then handed to AddEntity. The walk trusts the map: it expects height rows of width characters each.

Turning a floor back into a map looks only at each tile's first layer. A water layer with any environment occupier reads as fish and one without reads as water. On land, a Tree occupier reads as a tree, a NaturalResource occupier reads as stone, and anything else reads as plain land. That is enough for the round trip of generated maps. Buildings and other occupiers simply fall back to land, which is acceptable for a terrain description.

Callers still need checking. The code that plays a random game should probably build the floor from the generated terrain, and the editor's save path should use the reverse. AddEntity handing out uids only to entities without one also matters here, because entities made from a map start without a uid. The test that pins this down plays a random game with a fixed seed. It then asserts that the generated rows equal the rows read back from the game's floor, and that the floor holds both land and water tiles.